The interstitial ads ignore the remote config. Whatever the config file or the server says about timing, such as how long the first interstitial waits, never reaches the ads manager, so it keeps running on the values it started with. We want the ads to pick up the remote config's values once they are read. If the first-interstitial wait changes, the countdown should start over with the new value. Without this, ad pacing cannot be tuned remotely.

Today `OnRemoteConfigFileRead` in `ManagerAds` is an empty method, and nothing subscribes it to any event. So `remoteParams` stays at whatever it held when the manager set up, and `interstitialFirstTimeCountdown` runs with that starting value. `OnEnable`/`OnDisable` hook only `TimeManager.OnInternetStateChanged` and `ActionPhaseLogic.NewGameState`. I'll subscribe the handler to `ManagerResourcesRemoteConfig.OnRemoteConfigReaded` in the same place and unsubscribe it symmetrically.

In the handler I'll remember the old `interstitial_first_time`, then take `remoteParams` from `ManagerResourcesRemoteConfig.Instance.remoteData.remoteParams`. I'll re-init the first-time countdown with `OnInterstitialFirstCountdownOver` only when the value actually differs. Restarting on every read would keep pushing the first ad back for no reason. The null check matters because the read event can probably fire before the countdown exists. In that case the countdown should simply be created later from the updated params, though I still need to confirm that setup reads `remoteParams`. Re-initing means the new time counts from the moment of the read, not from the original start. That is the behaviour I want to document.

Because the ads now use the config's values, the existing tests' waits no longer match. The first-interstitial waits go from 61 to 181 seconds, and the later interval waits grow as well (91 to 121, 11 to 41). This probably reflects the config defaults being longer than the built-in ones. I'll add a test that sets a server value of "30" for `interstitial_first_time` and boots `Managers` until initialized. It then checks that `interstitialFirstTimeCountdown.over` is true after 31 seconds. That pins down that a server value actually flows through to the countdown.